The supplier search result cap reads the wrong setting to decide whether to fall back to 500. When the supplier hit-count setting is 0, the cap becomes 0 instead of 500 unless the order maximum setting also happens to be 0. The cap should depend only on the supplier hit-count setting.

Right now `max` takes its value from `Settings.LogistikSettings.AntalSokTraffarLeverantorer`, but it tests `Settings.LogistikSettings.ORDER_MAX_COUNT` against 0 to choose between that value and the 500 default. The two settings are unrelated. If the supplier setting is 0 and `ORDER_MAX_COUNT` is not, the cap is 0, which probably leaves `HitCount` at 0 and returns no supplier rows. If `ORDER_MAX_COUNT` is 0, the supplier setting is ignored entirely, so a configured cap or a -1 "no cap" has no effect.

The fix is to test the same setting that supplies the value, so 0 means "use the default of 500". I'll update the comment to match. Nothing else in this file needs to change, though other uses of `ORDER_MAX_COUNT` are worth a look for the same mix-up. A test should cover the supplier setting at 0 (expect 500), at a positive value (expect that value), and at -1 (expect no cap), each with `ORDER_MAX_COUNT` set to both 0 and a non-zero value. `TotalCount` should still equal the full row count.